Uploading a news image in the news management page builds the save location with a stray backslash between the application name and the configured image folder. The saved file can therefore land somewhere other than where the returned image URL points. Uploaded pictures should be saved at the same location the returned path refers to.

Right now the upload handler makes a GUID file name. It then calls Server.MapPath on GetAppName() + "\" + GetKeyValue("imagePath") + "/" + finename. But the value it returns to the caller is only imagePath + "/" + finename. That mixed backslash separator is the problem. If the app name already ends in a slash, or imagePath starts with one, the backslash yields a doubled or odd separator, and the virtual path MapPath gets is probably not the folder the returned URL points to. The fix is to join the app name and imagePath directly, with no separator between them. That matches how the returned path is built, with forward slashes only.

This assumes the configured values carry their own slashes. I should check GetAppName and the imagePath setting to confirm that, and also check whether other upload handlers build the path the same way. A test should upload a file and assert that it exists at the location MapPath resolves for the returned path.